The event log edit form in RalbeRio.Crm no longer builds against the reorganised shared libraries. The event log dataset, its table adapters, the event log type editor, the user and contact pickers, the initiator list, the date display formats and the helper that commits pending binding edits have all been moved or renamed. The form needs to compile against the new layout and behave as before. Initiator and type lists should still fill, the date field should still show date and time, the type editor should still open on the selected type, and unsaved edits should still be detected.

Right now the form points at a world that has moved. The designer fields and InitializeComponent build `RalbeRio.Crm.EventLogDataSet` and its adapters from `RalbeRio.Crm.EventLogDataSetTableAdapters`. They also create `VelvoRia.UserEdit` and `Partner.ContactEdit`, and set the date edit to `CDateTimeField.DisplayFormats.DateAndTime`. The constructor reads `EventLogInitiator.NamesBindingSource` as a static property. The type button sets `EventLogTypeFormHandler.EventLogTypeId`. The dirty check calls `Developer.EndEditBinding` before asking `HasChanges`. Each of these now names a type or member that has a new home or a new name, so the form fails to compile. The other forms being brought along have the same kind of breakage: dataset adapters under new namespaces, `Developer.EndEditBinding` gone, and `DisplayFormats` members renamed to the `df` prefix.

For the types this form refers to by bare name, I want single-type `using` aliases at the top of the file: `EventLogDataSet`, `EventLogInitiator` and `EventLogTypeFormHandler`. I prefer that to importing `RalbeRio.EventLog` or `RalbeRio.Partner.UI.EventLog` as whole namespaces. This file sits in `RalbeRio.Crm`, and a namespace ending in `EventLog` invites ambiguity with other names here. An alias binds exactly one type and leaves the rest of the code unchanged, and some of the other forms are being handled the same way. The designer-generated constructors and most of the fields I fully qualify instead, matching how the designer writes them, though the `eventLogDataSet` field still uses the `EventLogDataSet` alias.

The behavioural edits are small but each needs care. `EventLogInitiator` now exposes an instance, and the names binding source comes from calling `NamesBindingSource()` on it. `DisplayMember` and `ValueMember` are still read statically, and I keep those as they are. The type editor's key property is now `Id`. I pass the same `eventLogTypeId`, which is still taken only when `SelectedValue is int`, so the "no selection" case keeps its default. `EndEditBinding` moves to `Jalsanex.Custom.BindingSourceHelper` with the same argument. That keeps the ordering intact: pending edits are pushed before `HasChanges`, and attachments are still checked separately when `ShowAvatarControls` is set.

The date format is the one place where the mapping is not purely mechanical. `DateAndTime` becomes `dfFullDateTime`. I am assuming that is the equivalent member, and I should confirm the enum has no closer match, so the event date keeps showing both date and time in display and edit modes. Elsewhere `ShortDate` maps to `dfShortDate` and `GeneralDate` to `dfGeneral`, which fits the pattern.

Outside the code, I still need to check the form's resources and any typed-dataset references in the project. A .resx or designer tray entry that names the old `RalbeRio.Crm.EventLogDataSet` would break the designer even though the build passes. The project also needs references to the assemblies that now hold the event log dataset, the Partner UI controls and `VelvoRia.UI`. Whether `responsibleContoUserEdit` and `contactEdit` keep the same public properties after their move still needs a look further down the designer code.

For verification, the first bar is that the project compiles. Beyond that, opening the form should show the initiator combo filled with the expected names and values. The event date should show date and time. Pressing the type button with a type selected should open the editor on that type, and after OK the refreshed list should be in place. Typing into the note box without leaving it should still make the form report unsaved changes, which shows the relocated end-edit helper really commits pending edits.